The tower-upgrade broadcast in the world and system chat reads awkwardly. It reuses the verb text (860) and closing text (861) that are meant for the other broadcast types. For a tower broadcast, the line should read "<nickname> 的<colored tower title>" and have no trailing phrase, so the announcement is grammatical.

Today `OnBroadcast` builds a single string for every broadcast type. It is the prefix, then `LocalLanguageDesc(859)`, the nickname, `LocalLanguageDesc(860)`, the yellow-coloured title, and `LocalLanguageDesc(861)`. Only `title` varies by `response.Type`. The default branch, which produces `(TowerType)response.Sub` plus text 340, still gets the generic verb and ending, and those don't fit a tower name. I'll keep verb and ending as locals that start at 860 and 861. The default branch overrides them with " 的" and an empty string. The other cases keep exactly what they print today. This is less work than adding new localisation entries or building a separate string for towers.

The market chat test currently expects the nickname followed by `Text(860)` before the coloured tower title. That assertion has to change to expect "塔友 的<color=#FFFC00>魔法塔" followed by `Text(340)`. The test should pin down that the generic verb no longer shows up in tower broadcasts. The world-chat and forbidden-user checks stay as they are.